With mute turned on in settings, the game still plays sounds. The jingle for picking up an extra life, the combo popup sound and the death sound all play regardless of the setting. Players who mute the game expect silence. These gameplay sounds should respect the mute setting, and vibration and the rest of the gameplay should keep working as before.

In GameMain, TakeLifePickup, the combo branch (when _comboCounter reaches COMBO_AMT) and Die each call AudioSource.PlayClipAtPoint directly, with comboSnd or deathSnd. Nothing checks SettingsModel. The mute preference exists as DORMEZOSingleton<SettingsModel>.Instance.IsMute, but these one-shot clips ignore it. Die already reads IsVibrate from the same SettingsModel instance before calling Handheld.Vibrate, so an inline guard fits that pattern. I'll wrap each PlayClipAtPoint call in a check on !IsMute.

PlayClipAtPoint creates a temporary source, so probably no shared AudioSource volume or listener setting silences it elsewhere. That is why I guard at the call site rather than depend on some global mute. A helper would remove the repeated condition, but there are only three call sites, and the inline form matches the IsVibrate check. Everything after the sound must still run: Credits++, the "+1 LIFE" popup, the combo score popup with the _comboCounter reset, and vibration. Other places in the project that play sounds probably need the same check and are worth searching for. A test should cover both cases. With mute on, picking up a life still raises Credits and shows the popup, and dying still vibrates when IsVibrate is set. With mute off, the clips still play.